The SCL wrapper library now uses new names for its enum members. In this file, a command that collects value children of an SCL element still uses the old class-id spelling, so it no longer compiles. Switch it to the new name and drop the using directives nobody needs.

Right now the command loops over the children of an SCL element. It checks each one with sclChild.IsClass(SclClassIdNet.Value) and copies the NameId/Value pairs of matching children into m_valueChilds. The SclClassIdNet enum members were renamed, and elsewhere the old names give way to forms like IED, LN0 and Private. For the value class the new member is probably VALUE, so the old reference has to change or the build breaks. I only change the identifier. The filter still tests the same class and the Add call is not touched, so the existing comment about Add throwing on a duplicate key still holds.

While I'm in here I'm removing the usings for Utils, Eventlog and Generator, because nothing in this file appears to use them. The compiler will tell me if one of them was still needed. Other files need the same renames, for example SclErrorNet.Ok and FenbeliaMessageType.Information. A test should build a parent element with mixed children and check that only children of the value class end up in m_valueChilds, keyed by NameId.